The maths report and stats display code has confusing local names. In the method that handles the next, previous and switch buttons, the button-type parameter is called `type`, which is also the name of the class field holding the display type, so a reader cannot tell which one is meant. The missed-question list uses the vague name `strs`, and one label in the recent-runs rows is misspelled `last10TIme`. Please clean these names up so the code reads clearly and the two kinds of "type" cannot be confused, without changing any behaviour on screen.

Right now `switchReport` takes a `MathsDisplayBtn.BtnType` parameter named `type`. The class also has a field named `type`, which `genWrongQuestionBtn` compares against `DisplayType.MathsReport`. Inside `switchReport` the parameter shadows that field. The branches I'm touching only want the button type, so the code works. But anyone reading the method, or later adding a check on which display is showing, could easily grab the wrong one. That shadowing is the real problem. The other two names are just untidy.

I'm renaming the parameter to `btnType` and not renaming the field. The field is shared class state and is probably set in the inspector or by other code, so renaming it would spread the change past this method and could break serialized values in the editor. The parameter is local, so the rename stays inside the method body. The only thing calling it by name is the method itself, since C# callers here pass it by position. Once it is renamed, a bare `type` in this class always means the display type. I'm using `btnType` because it mirrors the enum name `BtnType`.

In `genWrongQuestionBtn`, the list gathered from `GameController.GetInstance().currentWrongAnswerList` is called `strs`, which says nothing about what it holds. I'm calling it `wrongQuestions`. The logic stays the same. The list is only filled when the display is a maths report. The loop runs once per entry and creates a child from `wrongQuestionPrefab` for each. Each label reads `Count - 1 - i`, so the newest missed question comes first. Assigning the controller's list directly, instead of copying it, is also unchanged.

In the last-ten-runs block, `last10TIme` becomes `last10Time` to match its siblings `last10TimeStamp` and `last10Latest`. Both branches that set its text keep the same format: under 60 seconds it shows seconds only, otherwise whole minutes plus the remaining seconds. Every use of each renamed identifier sits inside the method that declares it, so no other file needs to change. I should still run a compile to catch any use I miss within those bodies.

There are no real edge cases, because nothing executes differently. In particular, Switch still increments `currentDisplay` and wraps it with modulo `panelList.Count`. It then plays each panel's `TweenTransform` forward for the current index and backward for the others. Next still only advances while `currentDisplay` is below `panelList.Count - 1`. Previous still only moves back while it is above 0. Both still use the same two tweens, with index 0 bringing a panel in and index 1 sending it out, and Previous plays that pair backwards.

A test can't show anything new here; it should confirm nothing moved. For `switchReport`, I'd check that Switch cycles through all panels and wraps to the first one. Next should stop at the last panel and Previous at the first. For the wrong-question grid, a report display should produce one button per missed question with the most recent first, and a stats display should produce none. For the recent-runs rows, a 45-second run should read in seconds and a 125-second run should read as two minutes and five seconds.